The test for the mobile-link text only covers the failure case. When the server asks for a patient's link, we check that it is queued once and stays queued because the SMS centre cannot be reached. That check passes only because no SMS centre happens to be reachable on the test machine. Nothing shows that the text actually reaches the relay and the SMS centre when the centre is running, or that a text queued while the centre was down is sent on a later run. I want the test to prove the failure case and the working case, independent of the machine.

Today the test opens the window and creates a patient with a random 010-5555 number. It pushes brsmslist rows of the last ten minutes back to 2000 so the five-minute hold-back does not apply, then calls MHClientSendSMS. It checks that one brsmslist row holds the URL and has sms_click = "T", and that a second call does not add another row. Then it queues a second patient's link. The "stays queued" part depends on whatever WSREC.Setup220 happens to point at. The comment says it relies on there being no SQL Server, which is an assumption about the environment rather than something the test controls.

First I make the failure deliberate. Before the first send I set WSREC.Setup220 to 127.0.0.1 and a free port, and Setup221 to "sms", which is probably the centre's database name. SMSSendData then fails at connect every time. With that in place I can also assert sms_center = "T" on the first row, so the row is shown as not sent at both the relay and the centre, not just the click flag.

Next comes the working path. A fake centre listener has to accept the client's connection and record the statements it receives. I plan a SmsCentreServer with Start(port) and a Log queue, next to the existing MediHomeServer fake. Whether it already exists, and whether FreePort is already a helper in this test project, still needs a look. I could restart the listener on the same port I used for the failure, but the client's connection pool probably holds back retries to an endpoint that just failed, for some seconds. Reusing the port would make the test slow or flaky. So I take a fresh free port, point Setup220 at it, and start the centre there. The reason goes in a comment so nobody "simplifies" it back.

Before the second patient's send I drain both SmsCentreServer.Log and MediHomeServer.Log. Stale entries must not satisfy the checks, and Logged("< ") must reflect this request. After the send I loop over both patients, the one queued while the centre was down and the new one. Each must have exactly one cpm.smslist row matching chart, phone and the URL suffix. The centre log must contain an INSERT INTO MMS_MSG with the phone quoted without hyphens and the URL. The brsmslist row must read "Y Y" for sms_click and sms_center. That pins the important behaviour: the earlier queued text is delivered on the next run, not left behind. If production code does not pick up older queued rows yet, it probably needs to, but I will check SMSSendData before assuming so.

There are a few edge cases. The phone suffix comes from Now.Ticks, so the two patients could collide with old data. That is why I match on chart as well as phone. The hyphen stripping matters because the centre gets digits only and the relay gets the formatted number. Each count check uses equality to 1, which also guards against the relay getting duplicate inserts when both texts go out in one run.

The test name changes to describe the new outcome, that the centre takes the text when it runs. The centre is wrapped in a Disposer inside the existing using block, so the listener is closed before w.Close(). The old tail, which only counted the other patient's queued row, is dropped, because the loop now covers it with stronger checks.